When the conversion cannot read the existing document database, it carries on as if nothing went wrong. If counting the stored documents fails, the run treats the table as empty and skips the delete confirmation. If reading the highest SEQ number fails, it still inserts rows, numbering them from a wrong starting point on top of kept data. The error box appears, but data still gets written. The conversion should stop before writing anything when either check fails, so the existing documents are not corrupted and the run ends as a failure.

Right now DBCount catches its exception, shows the error box, and returns 0 without marking the result. The caller sees dbCount as 0, skips the delete prompt and moves on to the insert. MaxSEQ does set _objKekka.StrKekka to "失敗" when it fails. Its caller ignores that and passes the leftover maxSEQ to DBInsert. If the read fails, maxseq stays 0, so new rows are numbered as if the table were empty, even though kept rows already have seq values. Both failures end up writing data that should not be written.

I'll use the failure mark the class already has and not change the return types. DBCount will also set StrKekka to "失敗". After each call, the caller checks that flag and returns _objKekka at once. A sentinel such as -1 from DBCount would also work, but MaxSEQ already reports through the flag, and the sibling converter is getting the same check, so one style keeps the callers alike. At the MaxSEQ exit point the progress form _prg is probably open, so I close it before returning. The DBCount exit point comes before any delete, so nothing is left partly done. The comments that say the caller goes on anyway need updating to match.

A test should keep existing rows and answer No to the delete prompt. It should then make the SEQ read fail, for example by holding the database locked from another connection. It should check that the success message never appears, that the restore-from-backup question does appear, and that the table still has only its original row.